In the insert routine that creates a new record in tbname, the local holding the numeric id from Public.getNumeId is named xno2, but there is no xno it follows. The stray suffix hints at a second value that does not exist, which slows readers down. The name should be plain, with no change in behavior.

Right now the method takes a random string key from Public.getRndId(tbname,"zt_id") into xid. It takes the next numeric id from Public.getNumeId(tbname,"id") into xno2, then assigns it to para[0], which is the "@id" int parameter. Within this method xno2 is only ever written once and read once. The "2" suffix is probably left over from an earlier form of the code. It makes a reader look for an xno1 or a second id, and the rest of the method does not seem to have one. I will rename it to xno in both places and leave the logic alone.

Before renaming I need to check that no other xno is already declared in this method's scope, so the name does not clash at compile time. Nothing else needs to change. A test of this insert path should still confirm that the value from getNumeId lands in the "@id" parameter and that xid lands in para[1].